In Enemy, the footprint checks that loop over every cell an enemy covers, both the blocking check and the trap check, use a local point named `pp`. In MainRole, the loop that adds companion max HP uses a loop variable named `i`. Neither name tells a reader what it holds, and `i` is easily confused with the row/column counter `i` in the Enemy loops. These variables should have descriptive names so the code is easier to read. Behaviour must not change.

In Enemy, two loops go over the enemy's footprint using `i` and `j` offsets. The first tests a candidate block and the second uses `attribute.volume` on `currentPoint`. Each one builds a Point for the current cell and calls it `pp`. That point then feeds `roleBlocks.Contains`, `Game.GetGameObjectsByPosition`, `Game.GetBlock`, and the comparisons against `HPBottle.bottles` and `Trap.traps` positions. The name `pp` says nothing about what it is. I'm renaming it to `cell` in both places because each value really is one cell of the footprint, and the existing comment already talks about "every new cell of the footprint".

MainRole has a similar problem. The companion loop over `BattleInfo.baobaoInfos` names its element `i`, which reads like an integer index, even though it is a BaoBaoInfo that we null-check and then read `charId` and `level` from. Calling it `info` fixes that. The summing into `hp_other` and the reset of `hp` to `maxHp` stay as they are.

This is a rename only, so the main risk is missing a use. In Enemy, every reference inside both loop bodies has to switch from `pp` to `cell`, including the `.x`/`.y` reads in the bottle and trap comparisons. `cell` must also not shadow anything in scope: `i`, `j`, `block`, `bottle` and `trap` are the other locals in these loops. A test doesn't need new assertions. The existing behaviour should hold: an enemy whose footprint covers a trap still triggers `PlayDestroy` and gets the buff, blocked cells still return true, and the hero's `hp_other` still equals the sum of the non-null companions' maxHp.